The bot's answer late in a game is untested. When the bag runs dry, the bot's rack keeps empty slots, and its word from such a rack may not be scored by the rules. A saved queued answer should also keep its time when the game is reopened after a restart.

A gameplay test needs two things that the in-game tests already do privately: cut the bag in the saved server data, and open a game from the main page. Other test classes should be able to do both without copying the code, and the in-game tests should keep behaving as before.

Today the in-game test that plays late in a game does the bag-cutting inline. It reads firebase-database.json from the run's data folder and walks every entry under local/UserGameStates. For each one holding the game, it truncates LetterBag's "q" string to its first 6 characters, then writes the file back. The class also has a private static OpenGame. It waits for the game's cell on MainPage and taps it. If AcceptRejectGamePopup comes up instead of InGamePage, it accepts, waits for LobbyPage, starts, and waits for InGamePage. It then returns the current playing game.

I want the same two steps in a new gameplay test. That test empties the bag entirely and reopens a bot game across restarts. Copying them would leave two versions to drift, so they belong in the shared BotGame helper class. OpenGame moves there unchanged and public. The bag cut becomes a helper that takes the tile count, so the existing test asks for 6 and the new one for 0. A count of 0 gives an empty bag string. Like the current code, the helper does not guard against a count longer than the bag.

Here the inline block collapses to one call and the private OpenGame goes. Its callers here will then resolve to the BotGame version, which probably comes in through a static import of BotGame. I still need to confirm that, and that no other caller in this class relies on the private one. The new test should pin down three things: the queued answer's time survives a reopen, the bot's rack shows gaps once the bag is empty, and its later word scores as the move finder reckons it.